In LAN mode, when the bell device or the network closes the TCP connection, the program keeps reusing the old TcpClient, because it still reports itself as connected. Sends then fail or hang until the program is restarted. It should notice that the peer has closed the connection and reconnect to the configured bell IP on its own.

InitializeTcpStream replaces PubTcpClient only when its Client is Nothing or when Connected is False. Connected only reflects the state as of the last I/O operation, so a socket whose other end sent FIN still reads True. We then reuse a dead connection. The dependable way to spot this without sending anything is Client.Poll(0, SelectRead). It returns True when data is waiting or when the connection has been closed. If Available is also 0, nothing is waiting, so the peer has closed. I add that as a third OrElse condition so the existing close-and-reconnect path handles it.

Order matters. The Client Is Nothing check must stay first so that Poll never runs on Nothing. If Poll throws on a disposed socket, the surrounding Try should catch it, but that path needs a look. There is an edge case: if the device has pushed unread bytes, Available is greater than 0 and we keep the connection. The existing buffer-emptying step then drains them. A test should close the server side and check that the next call opens a fresh connection.